The knob rendering test in SP49DevBoardTests keeps the bitmap it paints and never disposes it, so the GDI resource is held until garbage collection decides to run. The bitmap should be released as soon as the pixel checks are done. That keeps the test tidy and avoids piling up GDI handles across test runs.

Right now the test sets `Knob.Text` to "VDUT" and `CurValue` to 2.5, calls `Paint(Knob)`, and keeps the result in a local `Bitmap Picture`. It reads pixels (35, 15) and (35, 45) to check the white pointer above the centre and the grey 0x50 disc below it. Nothing disposes `Picture`. `Bitmap` wraps an unmanaged GDI+ object, so without disposal the handle stays alive until the finalizer runs. The knob itself already sits in an outer block, probably a using, so the bitmap is the odd one out.

I'll wrap the bitmap in a using block and move both `GetPixel` assertions inside it, so they still read a live image. If an assertion throws, the bitmap is still disposed. The expected colours and coordinates stay exactly as they are, so the test checks the same thing as before. I only re-wrap the comment to fit the extra indentation.